The Accounts web service proxy has no usable default endpoint, so calls fail unless every caller sets Url by hand. It should pick up an address from the program's config appSettings when one is given, and otherwise fall back to the vendor's hosted service.

The Accounts class is a SoapHttpClientProtocol proxy with operations such as GetCurrentPlanDescription that go through Invoke. In the lines I'm working with it has no constructor, so Url starts out unset and each caller has to supply it. I'm adding a parameterless constructor that sets Url from ConfigurationManager.AppSettings["HOSTED.ACCOUNTURL"] and falls back to the vendor's Accounts.asmx address when that key is missing. A caller that assigns Url afterwards still overrides the default.

Reading appSettings in the constructor lets a deployment point at a different host without a rebuild or any caller changes. The key name is what users put in their .config, so it has to stay exactly HOSTED.ACCOUNTURL. The ?? operator only covers a missing key. An empty value still gets assigned as an empty Url, which I'm choosing to accept. The project probably needs a reference to System.Configuration, and that still needs a check. A test should confirm three things: the setting is used when present, the vendor address is used when the key is absent, and an explicit Url set after construction wins.